In the level manager, two local variables have cryptic names. The lane index used to place a row of collectables is called `plce`, and the freshly spawned bridge transform is called `emyo`. Anyone reading the spawning code has to work out what they hold. They should get descriptive names. Spawning behaviour, lane choice and bridge placement must not change at all.

The collectable routine picks one index into `place` by rounding a random float in 0..place.Length-1. It then spawns seven collectables in that lane, 3 units apart, so the index is a lane and should be named `lane`. In CreateBridge, Destroyit runs first. A bridge is then instantiated at the tile, stored in `desobject`, parented to `newtile`, and shifted right by a randomly chosen `place` entry. The local holding it is simply the new bridge, so `newbridge` reads naturally and does not clash with the `bridge` prefab field. This fits the wider naming cleanup, such as the distance variables in the enemy script and the scale toggle flag in the hammer obstacle.

I am deliberately not touching the biased rounding the comment describes, where the end lanes are half as likely. I am also leaving the one-bridge-per-tile behaviour alone. Both are behaviour, not naming, and belong in a separate change. Because these are method locals, no serialized fields or other scripts depend on them. A recompile is the main check. A quick play session should still show seven collectables in one lane and a single bridge per reused tile.